Two tests in this class check that denied administrators cannot deploy or view configuration files. Each one builds its own deny role and privilege, invalidates the user-context cache, runs its requests in a try block, and removes the privilege in a finally block. This setup and cleanup is copied almost line for line between the tests, which makes them harder to read and invites drift. I want the deny-then-restore pattern written once and reused, with each test keeping exactly the same checks it has today and still lifting the denial even when a request fails.

Right now the deploy-denial test and the hidden-config-list test each follow the same sequence. They create a role from one BuildMasterSecuredTask with Security_CreateOrUpdateRole. They add a "D" privilege for the "Administrators" group scoped to an application or an environment, then call UserContext.InvalidateCache. Inside try they do the HTTP work. In finally they look up the privilege by Role_Id, remove it with Security_RemovePrivilegeAsync, and invalidate the cache again. The only real differences are the task, the scope (environment in one test, application in the other), and what runs inside the try. The role names also differ, "Deploy Configuration Files" and "View Configuration Files", but they only label the role.

I'll pull this into one private static async generic helper in the test class. It takes the secured task, a nullable application id, a nullable environment id, and a Func<Task<T>> to run while the denial is in place, and it returns the function's result. Returning T fits both callers. The deploy test needs the page string it fetched. The list test needs the HttpResponseMessage. That also lets me drop the uninitialised locals declared before the try and assigned inside it. A callback-based helper is better than an IDisposable or fixture approach here because the cleanup is asynchronous, and an awaited try/finally around the delegate keeps the order clear.

The role name will be built from the task, as "Denied " plus the enum value. Both tests get a distinct, readable name without the caller passing a string. The lookup that finds the privilege to remove still uses Single on Role_Id. I assume Security_CreateOrUpdateRole gives back a fresh role id each time, so only one privilege matches. That is worth keeping in mind if a future test denies the same task twice or nests calls.

In the deploy test, the GET, the form POST and RunQueuedAsync all have to happen inside the callback. The queued deploy must run while the denial still holds, or the check that the file was not written proves nothing. The lambda returns the page it fetched, and the assertion on the permission message stays outside. The deploy URL can be built before the call, since it only depends on values already computed.

In the list test, the callback is just the POST to the GetConfigFiles endpoint. The assertions that the status is not successful and that the body lacks "hidden.config" move after the helper returns. Reading the response content after the privilege is gone is fine, because the response was already produced under the denial. The environment and application arguments go in the same positions the old Security_AddPrivilege calls used, with null for whichever scope does not apply.

No behaviour under test changes, so the two existing tests are what pin this down. They should pass with the same assertions: the deploy page shows the permission message and no file is written, and the config list request fails without leaking the file name. I'll also check that the helper always removes the privilege, even when the callback throws, so later tests in the class still run as a full administrator.